The web message handler that receives actions from the embedded page has collected small bits of clutter that make it harder to read than it needs to be. It keeps a temporary copy of the raw JSON, passes default parse options explicitly, reaches back to the document root after already holding it, qualifies the shared payload-reading helpers with the class name at every call, and wraps a string concatenation in needless brackets. I want this handler tidied so it reads cleanly, with every action behaving exactly as it does today, including the defaults used when the page leaves a value out.

The handler parses e.WebMessageAsJson into a JsonDocument, takes doc.RootElement as root, and reads "action" from it. It then reads "payload" by going through doc.RootElement a second time, even though root already holds that element. If "payload" is missing, the handler falls back to default(JsonElement). Each case pulls arguments with Form1.GetStr or Form1.GetInt and a fallback value: -1 for "index", "" for "path", "phone" and "slug", and 3000 for "port". None of this is broken. It is just noisier than it should be. The json local is used only once. Passing default(JsonDocumentOptions) picks the same overload and options that JsonDocument.Parse uses when no options are given. The Form1. prefix is probably redundant because this code sits inside Form1, or because the helpers are now reachable from here unqualified. I still need to confirm which before I drop the prefix.

I am keeping this to a pure tidy-up. I could reshape the dispatch or change how a missing payload is handled, but that would change behavior, and mixing that into a readability pass would make both harder to review. So I pass the JSON straight into Parse, read the payload from root, call GetStr and GetInt unqualified, and remove the brackets around _api.BaseUrl + "/plans/" + slug. The conditional operator binds more loosely than +, so the url is the same either way: BaseUrl when slug is empty, otherwise BaseUrl followed by "/plans/" and the slug.

The main risk is name resolution. If another member named GetStr or GetInt, with a compatible signature, is reachable from this class, an unqualified call could quietly bind to it. I need to check that these calls still resolve to the same helpers, and that nothing else in the project still refers to them through the old qualified form in a way that breaks. The fallback values at every call site stay as they are.

A test should feed the handler representative messages and check that each one reaches the same method with the same argument as before. That covers runSourceNow with and without "index", listFolder, addWaRecipient and removeWaRecipient with and without their fields, and waSavePort with no port, which should give 3000. For apiOpenPlan, the test should check the exact url built with an empty slug and with a real one. It should also confirm that a message without "payload" follows the same path as before.